The employee import helpers keep their converter and property-setter tables private, under names like lookupTable that say nothing about what they hold. Other import code, such as the manager import, cannot reuse these tables and would have to duplicate them. The tables should be reachable from outside the helper under clear, consistent names that say what they convert or set. The validation of the import-type value should rely on one shared definition of the accepted types.

Right now this file's lookupTable is a private static method. It builds a fresh dictionary of dynamic-to-dynamic converters from the EmployeeImportSupportData on every call. Its EmployeeImportType converter upper-cases the input and rejects anything other than the New, Change and Delete constants, which it reads unqualified from the enclosing partial class. I want to make it public and rename it GetEmployeeConverters, so the name matches its siblings. Those become GetPositionConverters, GetManagerConverters, GetEmployeePropertySetters, GetPositionPropertySetters and GetConverters. Callers outside the helper can then compose them.

The accepted import-type constants should be read from ManagerImportHelper in the Manager namespace rather than from the partial class. That probably means the constants live there now or are shared from there, and I still need to check the other partials and any remaining references. The comparison logic itself, including the culture-sensitive ToUpper, stays as it is. Every internal caller of the old names has to be updated. The unchanged comment says a new dictionary is built per call, so callers that reuse one should keep it. A test should pin down that the public converter accepts "new", "NEW" and the other two types, and still throws for an unknown type with the raw value in the message.